The vault entity wrapper no longer fits the reworked shared utilities and settings. Its thumbnail rendering and its item category-name lookup call helpers by names that the rest of the code has moved away from. Those calls need to follow the current names. Callers also have no simple way to get an entity's file extension from its vault path (".ipt" for "$/Designs/part.ipt"). They need that to filter entities by document type.

Today the Thumbnail getter reads the "Thumbnail" property through vaultUtils.GetPropertyValue and calls RenderThumbnailToImage unqualified. Because a Try with an empty Catch wraps the call, a rendering failure is swallowed. For ITEM entities, CategoryName finds the "Category Name" definition in vaultUtils.PropDefs with First. The neighbouring code now reads property definitions through vaultUtils.pDefs, so PropDefs is probably stale and should change to match. I will also qualify the renderer as Misc.RenderThumbnailToImage so the call resolves to the shared helper. I could guess at an import instead, but the explicit qualifier is clearer. The lookup logic stays the same: under Option Compare Text the name match ignores case, and First still throws when no definition has that name.

For the extension, I am adding a read-only property that passes VaultFullName to GetExtension, probably the standard path helper. The vault-path example in its summary makes the form of the result clear, with the leading dot included. The alternative is to let each caller split the name by hand, which would spread the same string handling around. A single property keeps it in one place. I still need to check what GetExtension returns for a name with no dot and for an entity whose VaultFullName is empty.

Tests should pin down three things. Extension for "$/Designs/part.ipt" returns ".ipt". The thumbnail still renders for a file that has one. The item category name still resolves through the renamed definitions list.